The string helpers for RJ256 encryption and decryption mangle non-ASCII text: accented letters and other Unicode characters come back as question marks after a round trip. The stream-based helper can also fail when the output grows larger than expected. And when something goes wrong, some helpers return the exception's message text as if it were the result. Callers then store or show that text as real data. Text should round-trip intact, output size should not cause failures, and a failure should give an empty result.

The string overload of EncryptRJ256 turns its input into bytes with Encoding.ASCII, and the matching decrypt turns the plaintext bytes back with Encoding.ASCII before trimming trailing '\0'. ASCII replaces every character above 127 with '?', so the loss happens before the cipher runs. I am switching both sides to UTF8 together. If only one side changed, the round trip would break. For ASCII-only input the bytes are identical, so values encrypted earlier with plain ASCII text still decrypt the same. TrimEnd('\0') still works with UTF8, because a zero byte only appears as padding.

The stream-based helper wraps a fixed array, btBuffer, sized btInput.Length + 32, in a MemoryStream opened with writable set to true. That stream cannot grow, so the CryptoStream throws once the output passes that size. I am using an expandable MemoryStream instead of tuning the padding guess. With that, btBuffer is probably no longer needed, and I need to check whether anything later in that method still reads from it.

Two of the helpers further down catch every exception and return ex.Message. A caller cannot tell that message apart from a real ciphertext or plaintext, so I am returning string.Empty instead, which matches the existing early return for empty input. Tests should cover a round trip of a string with accented and non-Latin characters, an input long enough to exceed the old buffer size, and a wrong key, which should now give an empty string rather than error text.